In the share handlers of this page, the current game is held in a local named `t`, which tells a reader nothing. The same vague naming shows up elsewhere in the pages code. The variables should get names that say what they hold, so the share flow is easier to read and maintain. Behaviour must stay exactly the same.

Two methods here read `DataContext.CurrentGame` into a local called `t`. One is the copy-to-clipboard share handler and the other is `LateUpdate`, which shares a screenshot. Each then checks `IsDailyChallenge` to pick between `ShareService.ShareDaily` and `ShareService.ShareSeedFormat`, and each calls `Slam.Log.Instance.Share`. The single letter hides the fact that the value is the current game, and `t` also looks like it could mean time or a texture. That is confusing in `LateUpdate`, where a `tex` sits right beside it.

I'm renaming the local to `game` in both methods. This is a pure rename: the order of calls stays the same, so `LateUpdate` still logs before sharing and the clipboard path still logs after. The arguments stay the same too. I'm leaving `tex` alone because it is already clear. Nearby, `uri` in the page with `ShareApp` actually holds share text, so it becomes `shareText`. The same tidy-up swaps that page's hard-coded animation duration for `PageAnimations.AnimationTime`, which I should confirm has the same value. No test should need to change beyond a build and a quick manual share on both daily and seeded games.